The processing dialog chooses its tab pages by bare numbers in two places. One place maps a process type to the main tab and sub-tab to select. The other reads the selected tabs back into a process type. Nothing ties these numbers to the tab pages or to each other, and some are deliberately out of enum order: ASSIST is 4 and RANK is 3. Reordering a tab, or editing one switch without the other, would quietly pick the wrong processing type. I want each tab position named once and shared by both directions, with no change in behaviour.

Today the code that opens the dialog for an existing process switches on SCDefine.EProcessType and sets tabProcessing.SelectedIndex to literals. Cleansing is 0, the calculations are 1, quote and combine are 2, rank is 3, assist is 4, period is 5 and replace is 6. Within those, tabCalculation gets its own 0, 1 and 2, and tabItemOperate its own 0 and 1. The reverse mapping switches on tabProcessing.SelectedIndex and the sub-tab indexes and uses the same literals as case labels. The only thing keeping the two switches consistent is that a person copied the same numbers twice. There is even a comment warning that ASSIST and RANK break enum order and must match the designer page order.

I'll replace every literal with a named constant. For main tabs that is MAIN_TAB_CLEASING, MAIN_TAB_CALCULATION, MAIN_TAB_ITEM, MAIN_TAB_RANKING, MAIN_TAB_ASSIST, MAIN_TAB_PERIOD and MAIN_TAB_REPLACE. For sub-tabs it is SUB_CAL_TAB_NUM, SUB_CAL_TAB_DATE, SUB_CAL_TAB_TIME, SUB_ITEM_TAB_DIVID and SUB_ITEM_TAB_COMBINE. I'll use them in both switches. The reverse mapping puts them in case labels, so they have to be compile-time constants. A const int works there, but a lookup or a value computed at run time would not. Looking up tab pages by name or by TabPage reference might seem more robust, but it would change both switches a lot, and it could not be used for case labels. Named constants keep the structure the same and put each index in one place. They should be declared once, probably on the shared partial form class, so that both files see the same definitions. Where they live still needs a check.

The values must reproduce today's numbers exactly. ASSIST stays 4 and RANK stays 3, so the existing comment still holds and still explains the odd order. The cleansing branch sets tabCleasing.SelectedIndex to 0, and that sub-tab gets no constant. I'll leave it as is rather than invent a name for an unrelated group. The "CLEASING" and "DIVID" spellings follow existing names like tabCleasing. I'll keep them for consistency. The default branches, which clear bHit or handle unknown indexes, stay as they are.

Tests should check the round trip. For every EProcessType value the dialog can handle, select the tabs from the type, read the type back, and check that it comes out the same. ASSIST and RANK, with their swapped positions, need their own check. It is also worth asserting that each main constant matches the index of its tab page in the designer, so a later reorder fails loudly.